Moving a menu item up or down among its siblings is unreliable. The upper limit for a move is based on the largest sibling id, not on the siblings' order values. Depending on how ids were assigned, a move can be blocked when it should work, or allowed past the last position. Moves should respect the actual order range of the siblings.

Today the move handler computes newPos = menu.Order + pos and compares it with getMaxPosition(menu.ParentId), returning early if newPos >= maxPos. But getMaxPosition selects m.Id over the menus with that ParentId and returns the maximum id. Ids and orders are unrelated, so the bound is meaningless. Large ids permit moves beyond the last slot. Small ids relative to order values block legitimate moves. The existing comment already flags this dependence on id assignment.

I'll keep the caller's comparison as it is and make getMaxPosition return one above the highest sibling Order, so the ">=" check lets newPos reach the last occupied order and nothing beyond. That is less invasive than changing the comparison to ">" and keeps the no-children case returning 0. I'll update both comments. The lower bound via minPos is a separate matter. A test should check that with siblings of orders 0..n-1 and arbitrary ids, moving the last item down is refused, while moving the second-to-last item down is allowed.